Some local variables in the hashing helpers have names that don't say what they hold. The MD5 instance is called `check`, and the UTF-8 bytes of the input are called `bKey`, which wrongly suggests a key. Rename them so the code reads accurately. Hash output must stay exactly the same.

The file-hashing helper wraps `MD5.Create()` in a using block and names the instance `check`. The name suggests a verification step, but the object only computes a digest of `File.ReadAllBytes(fileNme)`. In `HashToMD5Hex`, the UTF-8 encoding of `sourceStr` is stored in `bKey`. Nothing here is a key; the name is unclear and misleading next to something called "EncryptUtils". I'll rename these to `hasher` and `sourceBytes`. This is part of a wider pass that replaces vague local names such as `flag` and `animatorOverrideController2` with descriptive ones.

I'm keeping the scope to renaming locals. I could also switch `new MD5CryptoServiceProvider()` to `MD5.Create()` to match the file helper, or touch the `fileNme` parameter spelling. Either would go beyond a naming cleanup, and renaming the parameter could affect named-argument callers. These locals never leave their methods, so no other code needs updating. The existing behaviour is the thing to pin down: a known string and a known file should still produce the same lowercase hex digests as before.